The garage tests for drivers and skins invoke window handlers by name instead of pressing the buttons a player presses. A broken or unwired button therefore goes unnoticed. They also leave gaps. Nothing checks that a seated driver can be levelled: not the timer, not the garage seat's notice moving from "can level up" to "levelling up", and not the diamond speed-up that grants the level at once. Nothing checks a skin the player cannot afford. I want these tests to drive the real buttons and to cover those cases, so the garage's driver and skin flows are checked the way a player uses them.

Today each test reaches the garage and then calls handlers by name. The driver test calls OpenDrivers, then GetDrvier, then UpDriver on the windows. The skin test calls OpenUserInforWindow, then OpenSkinWindow, then ButtonEvent on SkinItem&1. The assertions on screen text hold: "DollorLabel \"700\"" after the hire and "DollorLabel \"800\"" after the skin. But these calls bypass the buttons entirely. A button that is missing, hidden or wired to the wrong handler would still pass. The equipment and shop tests are moving the same way, from game.Call to game.Click, so this file should follow.

I'll press each control by its path under the garage and the windows. The driver list opens from driverBtnTrans. The hire button is GetPartBtn/GetBtn, seating is TurnUpBtn, and the window closes through returnBtn. The skins open from userInfoBtn and then the profile's SkinBtn. The buy and equip control is the card's buyBtnImg, not the card itself. Clicking the card root would miss the same wiring problem I am trying to catch. The garage path and the skin button path become shared constants, since several tests now use them.

The first test grows into levelling. After seating Jack and going back to the garage, the first seat should show its CanLvUp notice and not LvUping. Reopening the drivers, I press LvUpPartBtn/DriverLvUpBtn. The timer text should start with "00:0"; I match only that prefix because the seconds tick. Back in the garage, the notices should swap, with LvUping shown and CanLvUp gone. Reopening once more, DriverLvUpIngBtn is the speed-up. It should give "LV 2" at once and leave "DDLabel \"99\"", so it costs one diamond.

To read the notices I add a small helper that looks up Seat1's child of a given kind with GameObject.Find. Find returns only active objects, so a present-but-hidden notice counts as not shown, and that is the meaning I want. I assert both halves each time, one notice on and the other off, so a state where both show fails. The notice check passes the screen dump as the failure message to make a mismatch readable. This test starts from GameStart.PastEntry instead of ToGarage. I still need to look at what each helper leaves behind and confirm the garage's seat notices come up from that start.

For skins I move the opening steps into a shared helper that also asserts the Camo Frame card and its 200 price. The existing buy-then-equip test and a new one both use it. The new test starts with "--dollar" "100", below the 200 price. Pressing buy should show "InformText \"Not enough dollars\"" and leave DollorLabel at "100". That last check matters: a notice alone would not prove that the dollars were left untouched.

What the tests should fix in place is the following. The driver hire costs its price, and seating flips the seat button from TurnUpBtn to TurnDownBtn. The garage seat notice follows the level-up state across closing and reopening the window. The speed-up completes the level for a diamond. A skin is bought, then equipped, and a skin the player cannot afford shows the notice and takes nothing. Other tests elsewhere share these start helpers, so I'll leave those helpers as they are and only add the paths this file needs.